The Contact address collection code no longer compiles against the shared collection base class, because its calls to step to the next item do not match how that method now takes its argument. It needs to build again and keep walking every address exactly as before.

The address collection walks its items in three places: the primary-address lookup, the copy routine and the copy-then-loop block. Each one currently calls GetNext(out …). The photo collection in the same namespace calls base.GetNext(ref photoDoc) and GetFirst(out …), so the base class probably takes GetNext's item by ref. That fits what the method does, since it reads the current item to find the next one. An out argument would throw that input away. The fix is to pass ref at all three call sites and leave the loop logic alone.

Passing by ref requires each variable to be definitely assigned first. doc and addressDoc are read or used before those calls, so they should be assigned, but each site still needs a check. A test should show that iteration visits every address once, that a copy keeps the same count, and that the primary address is still found.